Uploading a station logo through updateLogo can store an image too large for the database column. Narrowing to 400 px wide is not enough: a detailed or noisy PNG can still exceed 65535 bytes, and so can a small image uploaded as-is. Every stored logo must fit within 65535 bytes and still look reasonable.

Right now ResizeImagen decodes the upload with SKCodec and returns the original bytes whenever the width is 400 or less. Otherwise it resizes once to 400 px wide, keeping the aspect ratio, and encodes the result as PNG at quality 100. Size in bytes is never checked. An image that is already narrow but heavy passes through untouched, and a wide photo full of noise can still encode to well over 65535 bytes at 400 px, because PNG compresses noise poorly. Lowering the quality would not help, since PNG is lossless.

I plan to keep the original only when it is at most 400 px wide and also at most 65535 bytes. Otherwise I start at min(400, width) and loop: resize, encode as PNG, and return the first result within the limit, cutting the width by a quarter each pass. The height has to follow the aspect ratio. I still need to check what happens with very wide images, where integer division could bring the height down to zero. A test should upload an 800×600 random-noise PNG and confirm that the returned logo is between 1 and 65535 bytes and matches the logo column in estacion.